The result-saving, server-check and login code has misspelled or meaningless identifiers. The test-duration property of the result helpers is spelled "Lenght", the temperature-sensor kit variable is missing a letter, and locals such as "v" and "sLoginResult" say nothing about what they hold. Related helper classes and forms repeat the same typos. This makes the code harder to read, search and extend. I want these names spelled correctly and made descriptive across the project, with no change in behaviour: the same durations are saved, the same login outcomes are returned, and the same truncation applies.

This code saves installation results. For each installed article family it calls DataManager.ArticoliInstallati.Save and then DataManager.Collaudi.Save. The second call receives the test result, the duration as (int) of TotalMilliseconds of each helper's "Lenght" TimeSpan, and the exception. For Kit_SensoreTemperatura it first looks up the kit item with GetItemByRowID(articolo.ID) and stores it in a local named externaKitSensoreTemperaturaItem. It saves only when that lookup is not null. CheckServerConnection calls daoAuthentication.CheckConnection into a string called "v" and cuts it to 300 characters when it is longer. TryLogin tracks its outcome in "sLoginResult". The prefix looks like leftover Hungarian notation, and it is wrong for an enum.

The problem is purely one of naming. "Lenght" is a typo on a public property of the result helper, so every caller repeats it. That includes the form that shows the procedure duration, which has its own View_ProcedureLenght method. The other names are either misspelled or opaque. None of this changes how anything runs, but it hurts searching and invites new code to copy the typo.

I will rename the duration property to its correct spelling in the helper class and update every use together. That covers the Collaudi.Save calls here for the LORRATIX2 module, GPS antenna and module, GPRS, orientation, TMDnano, TRFID, numeric keypad, engine block and temperature sensor. It also covers the form's duration display and its private method. Because this is a public member, a partial rename would not compile, so the whole solution has to move at once. I will not keep an obsolete alias with the old spelling. Nothing suggests outside consumers, and an alias would preserve the very typo I am removing. The locals become externalKitSensoreTemperaturaItem, connectionError and loginResult. In the same pass I will fix the neighbouring typos in the helpers, such as totalndex, the Item list, the rs loop variable and the Procedure parameter, and also FiledsLocation and maxLenght in the report code.

The edge cases are about names used as strings rather than through the compiler. If the duration property is bound by name anywhere, for example in a grid's DataPropertyName, an XML or JSON serializer, or a report template, that usage will not fail to compile. It will just stop finding the property. I still need to search for the literal "Lenght" in designer files, resources and configuration, not only in code. In CheckServerConnection, the local string is different from the property: connectionError.Length is the ordinary string length, so the 300-character check keeps the same meaning. While reading that method, I also want a separate look at whether the truncated text ever reaches ErrorDescription. The assignment is not visible in this block, and I will not change it in a rename-only pass.

The remaining changes are mechanical and follow the compiler errors. Localization keys such as STP06_LOG_RES117 stay as they are, because only identifiers are renamed and no resource strings. The article-family switch, the enum values and the null check around the temperature-sensor item all keep their logic.

Tests should show that nothing observable moved. A saved Collaudi row should still carry the same millisecond duration for a known TimeSpan. TryLogin should still return Success, WrongPassword, ConnectionNotAvailable, NotExistingUser or WSError under the same conditions as before. A connection error longer than 300 characters should still be truncated to exactly 300. Beyond that, a clean build of the whole solution, plus a text search that finds no remaining "Lenght" or "totalndex", is the real check.